The video sphere component is hard to read and easy to break. The same out-parameters from the video-properties query carry different names in different methods: one place calls the value that decides streaming `stereo`, another calls it `newFrameArrived`. The layout argument is `texHandleHint` in one place and `layout` in another. Success checks compare against a bare 0, and plugin events are sent as bare 0 or 1. I want consistent, meaningful names and the existing named error and event constants used throughout, with playback behaving exactly as it does today.

Two methods in this class call `ZionMedia.JMQueryVideoProperties` with the same argument order. The open path calls it once after `JMOpen`, and `LateUpdate` calls it each frame while `_isStreaming && _isPlaying`. Their locals disagree. The open path names the first out-parameter `layout`, the texture-format one `flag` and the last one `stereo`. `LateUpdate` names those same positions `texHandleHint`, `flag` and `newFrameArrived`. The open path uses that last value only to set `_isStreaming` when it equals 1, and its own comment says the result decides `_isStreaming`. So `stereo` and `newFrameArrived` both misdescribe it, and two names for one value invite someone to act on the wrong meaning.

I will use one vocabulary in both places: `layout` for the first out-parameter, `textureFlag` for the value cast to `ZionRender.JMFlag`, and `streaming` for the last one. I will update the comment that mentions the stereo result to say streaming. The bare `flag` also becomes `textureFlag`. It feeds both `ANDROIDHACK` and `VideoUpdateSurfaceMaterial`, and a reader should see that it is a texture format and not some generic status bit.

The other half is magic numbers. Both calls already return an error code. The open path casts its result to `ZionRender.ElbevanRenderError` and compares with `ERROR_NO_ERROR`. `LateUpdate` stores its result in `success` and checks `== 0`, and `JMOpen`'s result gets the same treatment. A variable called `success` that is good when it is zero reads backwards, so these become `queryError` and `openError`. Each is compared against `(int)ZionRender.ElbevanRenderError.ERROR_NO_ERROR`. I could convert every call to the enum the way the open path does, but a local int compared against the cast constant keeps the edits small and the types unchanged. Similarly, `IssuePluginEvent(1)` in both the `ZionMedia` and `GL` clear-frame paths and `IssuePluginEvent(0)` in the playback update become casts of `ZionRender.ElbevanRendererEvents.ELBEVAN_EVENT_CLEAR_FRAME` and `ELBEVAN_EVENT_NEXT_FRAME`. The comments there already describe clearing to black and advancing a frame. I want the call sites to say the same.

The one real risk is behavioural drift if an enum member's value does not match the literal it replaces. I still need to check the definitions. `ERROR_NO_ERROR` must be 0, `ELBEVAN_EVENT_NEXT_FRAME` must be 0, and `ELBEVAN_EVENT_CLEAR_FRAME` must be 1, or the native side will receive different events. If any of these differ, the right fix is to learn which value the plugin really expects, not to adjust the enum quietly. The local names are purely cosmetic because the arguments go by `ref` in the same positions. Argument order must stay exactly as it is.

While in `ImageUpdateSurfaceMaterial`, I will drop the temporary `textureAndMaterial` and assign the factory result straight into `_currentFrameTextureAndMaterial`. The assignment still happens after `_renderSurfaceScript.material` is set, which the comment there requires. Nothing outside this file should need to change, since only locals are renamed and existing enum members are used.

This is meant to be a no-op at runtime, so a test should confirm exactly that. The open path should still set `_isStreaming` only when the last out-parameter is 1 and the query returns no error. `LateUpdate` should still call `ANDROIDHACK` only on a zero-error query. The clear-frame and next-frame events should still reach the plugin as 1 and 0. A small assertion on those enum values would catch any future renumbering.